The generated table-definition builders, such as initTableDef for chtdeletedxprocedure, create the TableDefinition, store it in a throwaway local and then return that local. This is needless noise spread across many data classes. Each builder should return the definition directly, with its behavior unchanged.

Right now initTableDef in chtdeletedxprocedure builds the column and index arrays. It constructs a Meldanix.Data.TableDefinition named "chtdeletedxprocedure" with the non-unique chtdeletedxprocedure1 index, DbSpace.Default, its own type and the "dranerel" owner. It assigns that to a local called toReturn and then returns it. The local adds nothing. The same pattern shows up in many sibling classes under different local names, such as tableDef, tdef, _table and resultTableDef. I am tidying them all together so the generated code reads the same everywhere.

The fix is to return the constructor call directly. I am not pulling this into a shared helper, because each class passes different arguments, and the static _tableDef field initializer still calls initTableDef as before. The only risk is mistyping an argument while editing. So I will keep the table name, arrays, DbSpace value, type and owner string exactly as they are. Existing tests that load _tableDef and check the table name, index uniqueness and space should still pass unchanged.